The test that checks drive time over a graph range also asserts a specific total distance, and its name claims it checks figures counted from the first sample. That mixes two behaviours in one test and ties the drive-time check to distance data the test does not need. The test should check only that range drive time leaves out only stops of 20 minutes.

Today the test builds a 2400-sample recording. The first two channels are not consistent at the start: the first is 500 at n == 0 and from n >= 900, but the second is 500 only from n >= 900. The last two channels grow as 2n+1 and 2n+2. The test then asserts both GetRangeDriveTime (40) and GetRangeTotalDistance (479.7) over the range from 0 to one before the end index. The distance value depends on how those synthetic channels turn into distance, which has nothing to do with the stop rule being tested. So a change to distance handling would break a test named for drive time. The old comment and name ("count from the first sample") also overstate what the test really checks.

I narrow the test to drive time only. I rename it to match, and I make the first sample "moving" on both channels (n == 0 || n >= 900) so the start is unambiguous. The last two channels can become plain n, since they no longer feed any assertion. The range still stops one index before GetDataIndex(EndTime), so the figure comes from the range and not the header. The expected value stays 40. If distance over a range needs coverage, it probably belongs in its own test; that still needs a look.